The property wrapper's cached result and accessor objects are only thrown away when they report themselves invalid. If one merely goes stale, the property keeps serving it. Callers then see outdated return-type and accessor information. The cached children should be rebuilt whenever they are stale, so what the property exposes matches the current state.

Three getters each keep a lazily built object in a field: the result (built from DisplayNode.Element), the read accessor and the const accessor. Each one clears its field when the cached object's IsInvalid is true, then rebuilds it if the field is null. The rebuild conditions depend on _node.IsEmpty and _node.HasWrite. The trouble is that IsInvalid is the wrong trigger. A cached child that is merely outdated still passes the check and is handed back unchanged. The staleness check the cached objects expose is IsOutdated, and I'll switch all three getters to it. I probably need to confirm that IsOutdated also covers the cases IsInvalid used to catch, so nothing truly invalid survives.

The rebuild conditions stay as they are. An accessor whose condition is now false simply stays null after being cleared. That is the intended outcome when, say, HasWrite changes. The comment in the result getter still says "reports invalid" and should say outdated. A test should change the underlying node or element after first access. It should then check that the result and accessors are fresh instances reflecting the change, and that they are the same instance when nothing changed.